Remove the leftover tracker-reference comment markers around the ShowHideSelect handling in the buttons property code. They name an internal issue ID that means nothing to current readers and add noise. Behaviour must stay exactly the same. The intent is cleanup only, matching the same tidy-up in related screen-object files.

In the property-filtering loop, the block that handles "ShowHideSelect" is bracketed by start and end comments naming a change-request ID, plus a dashed separator line. The block itself makes ShowHide non-browsable when ShowHideSelect equals the first bool-list entry, and browsable otherwise. The markers say nothing about that logic. The real explanation is already the inline comment inside the block, so the markers are pure noise. Sibling files are getting the same treatment, with bug and PPCR prefixes stripped from comments and regions.

I'll delete only the three marker lines and leave the if-condition, the TypeDescriptor.CreateProperty calls and their attributes untouched. I'll also keep the neighbouring "EnableTaskBit" and ShowHideFrameProperties logic exactly as it is. Since only comments change, there is no behaviour to test. A build plus a quick look that ShowHide still toggles in the property grid is enough.